Stopping the Schnitzeljagd background loop is sluggish and unreliable. Cancellation only takes effect when the loop next checks at the top, so a stop can wait through the five-second pause. Also, if the loop is restarted, the old loop may watch the new token. Stopping should take effect promptly and only affect its own loop.

The method assigns a fresh CancellationTokenSource to the shared `cts` field and then starts a Task.Run loop. The loop reads `cts.Token` each time it calls ThrowIfCancellationRequested, and ends each pass with `Task.Delay(TimeSpan.FromSeconds(5))` without a token. The delay can't be interrupted, so a cancel waits out the remaining seconds. And because the loop reads the field on every pass, a later restart that replaces `cts` would make the old loop check the new source. It would miss its own cancellation and keep running alongside the new loop.

I'll capture `cts.Token` in a local right after creating the source. The loop, the delay and Task.Run all use that local. Passing the token to the delay throws OperationCanceledException. That delay is outside the pass's try block, so the exception probably ends the loop the same way the existing top-of-loop check does. A test should confirm cancel ends the loop within the wait, and that a restart leaves only one loop running.